The Tactical Portfolio page's description is garbled. The Tactical strategy text is spliced into the middle of an unrelated Core Series paragraph, breaking "and" mid-word. Visitors should see only the Tactical description, so the page reads correctly and doesn't misdescribe the product.

In the TacticalPortfolio component, the MudText block at sequence 43 renders one markup string at sequence 45. That string starts with the Core Series boilerplate: ETFs, low internal expense of .10 to .20 percent, 100 percent invested at all times. The Tactical sentences (up to 98 percent global equities or 50 percent cash, beating a 90/10 benchmark over a full market cycle) are pasted inside the word "and", so it renders as "aIn ... cycle.nd". It looks like text copied from a Core Series page with the new copy inserted at the wrong cursor spot. The Core Series claims also contradict this page, since "100 percent invested at all times" cannot be true of a portfolio that may hold 50 percent cash.

The fix is to replace that string with only the Tactical paragraph. I keep the leading newline and indentation so the whitespace stays as it is, and I leave the sequence numbers and component structure alone. I'm not fixing the existing "equites" typo here, so this stays a pure content correction. It is probably worth checking whether the Core Series page carries the same spliced text. A rendering test should assert that the paragraph contains the Tactical sentences and no "Core Series" or "nd .20 percent" fragments.